The UI job tests each spell out the same chain of steps by hand. They start a text search from File > New Search, pick the database in frmSelectDatabases, wait for the search summary to finish, optionally get row counts, press Get Data, choose tables and show the matching records. MatchingRecordsTests, SavedSearchesTests and ExportTests each carry their own copy of this script, nearly word for word. A change to how any of those dialogs behaves means editing every copy. The tests should share one way of doing the search and answering its dialogs, so each test only states what it checks.

In GetDataShowsMarkedRowsCountsAndSchema the OnUi action opens New Search through frmMain's mnuNewSearch_Click, grabs FrmSearchDefinition, sets the text-search options, clicks Search and closes the definition. The answer callback then type-tests each form that comes up. For frmSelectDatabases it selects DB, adds it and clicks OK. For frmSearchSummary it waits for "Status: Done." and Timer4, gets the row counts, waits on Timer5, Timer6 and TimerTrackCounts, then calls Get Data. For frmSelectTablesForData it sets numTOP to 2, fires numTOP_LostFocus and ShowData_Click. For frmShowMatchingRecords it waits until chkShowColumnSchema is enabled and TimerTrackData is off, then does the checks. All of this sits inline, and the same skeleton appears again in the saved-searches and export tests with small variations.

Those variations are what a shared helper has to cover. One caller sets a search name and another does not. One gets row counts before Get Data, and another only calls Get Data in certain phases. One sets a TOP value and another leaves it alone. So the new helpers in TestSupport take optional parts. SearchText takes the wording and an optional name. CountRows is the summary step: wait for done, Get Row Counts, wait for the counts. AnswerSearch takes the database, an optional onSummary action, a boolGetData switch, an optional intTop and an optional onData action. It closes each form itself and returns False for any form it does not know. I prefer this to a base test class or one fixed script because callers still pass their own answer function to OnUi. SavedSearchesTests keeps its own Answer, and ExportTests can chain its export dialogs after these, still through its own Answer.

In this test the body shrinks to SearchText("smith") and a call to AnswerSearch with DB, AddressOf CountRows, intTop:=2 and an onData lambda. The lambda keeps the assertions-gathering code exactly: tick chkFoundInColumn, chkFoundInRow and chkShowColumnSchema, wait for Timer5, walk the grids ordered by the label that follows each one, record highlighted cells and hidden rows, then zoom in and out recording font sizes. Two things move out of it. The trailing smr.Close() is gone because AnswerSearch closes the form, and the local def variable is no longer needed.

One edge I have to get right is the wait before onData. The old code waited on chkShowColumnSchema.Enabled. The saved-searches copy waited on btnZoomIn.Enabled. Both also required TimerTrackData to be off. The shared helper has to wait long enough for both uses, and I need to check which condition it settles on, since ticking chkShowColumnSchema too early could be ignored. The same goes for numTOP: the helper must still raise numTOP_LostFocus after setting the value, or the TOP may never reach the query. Also, DB is a local Const here and gets passed in as strDatabase, and ChooseDatabases clears the selection before adding, as the old code did.

Elsewhere, SavedSearchesTests drops its Imports System.Drawing once the inline code goes, and ExportTests uses SearchText in its OnUi block. The TestSupport summary comment gains a note about the text search.

No new test is needed. The existing assertions pin the behaviour. The grid rows, the "(2 rows found but only 2 are shown)" heading and the three font sizes must come out identical after the refactor, which shows the helper runs the same dialogs in the same order with TOP 2 and row counts.